The bordered controls in DrataTro.forms.sub do not repaint when code sets Bordercolor or BorderWidth at runtime, so the old border stays until something else forces a redraw. Every paint also leaks a GDI pen. Border changes should show at once, without the leak.

Right now the Bordercolor and BorderWidth setters only store the value in mybordercolor and borderwidth. OnPaint reads those fields and draws a rectangle inset by borderwidth/2, but nothing asks the control to repaint when they change. A runtime change therefore only shows after a resize, an overlap or some other invalidation. The fix is to call Invalidate() in each setter. I keep the call unconditional, because setting the same value again merely costs a redundant repaint.

OnPaint also creates a Pen p on every paint and never releases it, which leaks a GDI handle each time. I dispose it after DrawRectangle; a using block would work just as well. A sibling bordered control has the same setters and the same pen, so I fix it in the same way. A test should check that changing either property raises Invalidated and that repeated paints do not grow the GDI handle count.